The results screen never shows the summary text it is given, so after a test no "8 правильных ответов из 9"-style headline appears, and before any test it should say no test has run this session. Also, starting a new test after finishing early keeps the old base instead of restarting from 2.

Right now ResultsController.SetResultText ignores its argument and only rebuilds the history list from PlayerPrefs. Whatever summary the caller passes never reaches ResultLabel. The fix is to assign the text to ResultLabel before rebuilding the list. I keep the rebuild, because the history entries in ResultLabel1 and ResultLabel2 still come from stored results. The "В текущую сессию тест еще не выполнялся." message should then show through the same path when Results is opened before any test. Where that default text comes from still needs a look.

The second bug is in QuestionViewPowerOfNum. CurrentBasement goes back to 2 only when the last question is answered, so finishing early leaves it on a later base. Resetting it in TestManager.ShowTestingWindowAndStartNewTest, next to MultiTest.InitializeTest, covers every new test, and I'll update the comment in QuestionViewPowerOfNum to match. The tests should pin three things. The summary appears before the ResultLabel1 entry. The no-test message appears when Results is opened first. After answering once, finishing, and starting again, the screen reads "Вопрос 1 из 9" with base 2.